When the bound ObservableCollection gets a Move or a Reset (for example from Clear), DataBinder does not update its views. After that, the views no longer match the items in order or in count. Moves and clears should be handled so the views always follow the list.

Right now CollectionChanged in DataBinder only handles Add, Remove and Replace, and its own comment says Move and Reset are ignored. So after items.Move(0, 2) the views keep the old order. After Clear the old views stay, and a later Add is inserted next to stale containers. A Move event carries the item plus its old and new index, so I can handle it by passing the same event args to Remove and then to Insert. That reuses the existing paths and avoids a separate reorder routine. A Reset names no items, so I can't diff anything. Instead I remove every container with RemoveAt(0) until _itemsHolder is empty. If _items still has content, I insert it all again with one synthetic Add at index 0. The Any check keeps that step from running with an empty list after Clear.

The test should move the first of three items to the end and check that the views read b, c, a. It should then clear the list, add one item, and check that exactly one view with "d" remains. That proves no stale containers survive the reset.